This ActivityRepo partial file no longer fits the rest of the activities repository. It pulls in namespaces for mail, middleware, static sales tables and the old Data context, and its body names the database context and JWT helper differently from the shared fields. Tidy it so it builds alongside the other partials and resolves the same context and token helper they do.

Right now this partial of ActivityRepo imports obnora.Data, obnora.Middleware, the mail config and mail model namespaces, obnora.Models.SettingModels, the email service and two Static namespaces. None of these seem to be needed by GetActivityDetails any more. The class body still calls its database context `context` and its token helper `extractUserId`, while other partials of this class use `_dbContext` and `_jwt`. That suggests the class's constructor state is now `_dbContext` and `_jwt`, and this file still needs a look to confirm it. The fix I'd rather avoid is renaming every use inside the method body. That edit is larger, and it could quietly change logic in code I'm not otherwise touching.

So I'll swap the imports for obnora.Configurations, the PipelineDto ActivityDto namespace and obnora.Utils.TokenClaims. I'll also add two private expression-bodied properties: `context` forwarding to `_dbContext`, and `extractUserId` forwarding to `_jwt`. The other partials do the same thing with their own aliases. I need to check that no alias name collides with one in another partial of the same class, because the class would not compile if two partials declared the same member. A test should fetch details for a known activity and for a missing ID. It should confirm the status codes and data are the same as before.